Downsampling by an integer factor, such as 48 kHz to 16 kHz, currently skips anti-alias filtering, so energy above the new Nyquist frequency folds back into the output band and corrupts it. Integer downsampling should be filtered the same way rational ratios already are.

Today the Upsampler builds its polyphase kernel only when the reduced ratio has more than one phase and no more than MaxPhases. Equal rates and integer decimation both reduce to phases of 1, so both drop to the linear path. For 48000→16000 that means three-to-one decimation with no low-pass, and a 12 kHz tone, which is above the 8 kHz Nyquist of the output, aliases straight into the output band. The fix is to also build the kernel when decimate is greater than 1, still capped by MaxPhases. Equal rates keep the linear path, since there is nothing to filter there.

I will add a DSP test that feeds 10 blocks of a 12 kHz tone at 48 kHz through a 48k→16k Upsampler. It ignores the first two blocks, which are filter warm-up. It asserts that IsFiltered is true and that the output peak stays below 0.1.